The day/night transition code in DayManager no longer compiles against the current sound manager. The calls that switch the music playlist, to the night fire camp music at nightfall and back at the end of the day, do not match how the playlist change is now requested. It has to build again, and both transitions should still play the right music with the usual fade timing.

DayManager starts a coroutine on SoundManager through ChangeMusicSourcePlaylistWithFades at two points. At nightfall it passes the enum value DayAndNightSnapshotsLoopedManager.Playlist.NIGHT_FIRE_CAMP with fades of 1.5f and 1.0f. At the end of the day, inside the demo guard, it calls the method with no arguments. The method now probably takes an integer playlist index and has no default parameters, so neither call resolves. The Playlist enum, with NIGHT_FIRE_CAMP set to 1, is still the readable name for the night playlist, so I keep it and cast it to int rather than writing a bare 1 at the call site.

For the end-of-day call I pass index 0 with the same 1.5f and 1.0f fades used at night. I'm assuming 0 is the playlist the old parameterless call fell back to, and I need to confirm that against SoundManager's playlist list before relying on it. I leave the demo condition around this call alone, and the "No Ambient" snapshot transition stays the same. Other callers in the project are being adjusted for similar signature shifts, so I should still check every other caller of ChangeMusicSourcePlaylistWithFades. A test should pin down that nightfall selects playlist index 1 and day's end selects index 0, each with a 1.5-second fade-out and a 1.0-second fade-in.